The race tests have no coverage for the AI's items: nothing checks that an AI racer who picks up a dart actually throws it, that the dart hits the racer ahead and knocks them down, and that it then goes back to GameLayer's pool. The shared exception check should also give a readable report of what was logged when it fails. Two existing checks are weak: the endurance test's "clock still runs" assertion and the tutorial's end-of-run flag, which can pass on state left over from an earlier test.

Each test hooks the log in its constructor. `Logged` keeps every line that starts with "Exception: " in a list, and each test ends with `Assert.Empty(_exceptions)`. When that fails, the report is the collection assertion's own formatting, which is awkward to read when several multi-line Unity exceptions pile up. I will turn `_exceptions` into one string that grows the way Unity's log would, one line per exception, and end each test with `Assert.Equal("", _exceptions)`. A failure then prints the start of the logged text. Every test that checked the list switches to the new form, so none is left using a type that no longer exists.

The main gap is the item path for AI racers. I will add a test that starts a PvP race with `PvpRace().CountDownEnd()`, puts the local player at x = 3 so it is ahead of the AI, and hands the first AI a dart through `CounterPickUp(ItemType.DART)`. The AI waits half a second before using an item, so I run 16 frames. Then I check that the AI's `ItemType` is back to NULL and that a `DartItem` exists in the scene. Six more frames should let the dart reach the local racer. The test then pins three things: the local character is in HIT_ON_GROUND, the dart's GameObject is inactive, and its entry in `layer.mEnvItemPool[ItemType.DART]` is false, meaning it is free again. The dart prefab needs a `BoxCollider2D` to meet anything, so I build it through `Part` the same way other prefabs in this file are built. The frame counts are tight on purpose. If they turn out fragile, I need to check the dart's speed rather than pad the waits.

The hit will probably drive the avatar animation on the HUD. Right now the racer helper only adds `AvatarAnimationEvent` to the avatar prefab, with no `Animator`, so code that reaches for the avatar's animator would likely log an exception. Building the avatar with `Part(..., typeof(AvatarAnimationEvent), typeof(Animator))` gives it both. This applies to every racer the helper makes, so the other tests get the same prefab. That should be harmless, but the empty-exceptions check at the end of each test will show if it is not.

In the endurance test, the check that the clock still runs compares `StarResult` to 0. That tells little, because 0 is what the field holds both before the stage ends and if the ending never sets it. The fact I actually mean is that the stage has not ended for the racer. I will assert instead that the local character's `RunOver` is still false. The later assertions on ScoreResult 450 and two stars stay as they are.

In the tutorial test, the last checks assert that `PlayerManager.IsFromTutorial` is true. `PlayerManager` is a singleton that probably outlives a single test, so a previous test could already have left the flag true, and the assertion would pass without the tutorial setting it. I will set it to false at the start next to the other `PlayerManager` setup, so the test proves the tutorial's end sets it. There is also a small tidy-up: `Hud(2, "NaTa")`'s return value was stored and then overwritten by `Global.g_HUDLayer()`. I will drop the first assignment and declare `hud` where it is fetched from `Global`, which is the instance the layer actually uses.

Together the new test should pin down that the AI uses the item, that the dart comes from and returns to the pool, and that the racer ahead is knocked down, with no exceptions logged on the way.